Across the codebase, many members assign a result to a throwaway local such as ret, res, s or o and then immediately return it. This adds noise and makes simple accessors harder to scan. The wanted outcome is that these spots return the expression directly, with no change in behaviour, so the code reads more cleanly.

In the archive-job report state class, the explicit interface implementations of IArchJobReportState's CopyJobDBs, CopyJobScanDirs, CopyScanDirs, CopyScanVesselDirs and CopySwimDirs each copy this.X into a local typed as the interface array, such as ICopyJobDbTaskReportState[], and then return that local. The local adds nothing. The conversion from the concrete array to the interface array is an implicit array covariance conversion, and it happens just the same when the value is returned directly against the property's declared type. So returning this.CopyJobDBs and the rest straight away keeps both the type and the runtime behaviour. That includes passing null through unchanged and returning the same array instance rather than a copy.

The same pattern shows up in other files, including the version string getter, PrepareDatabaseBackup, the interop ToString result, the objective ID, and the WebApi request helpers in the remote device client. I inline each one in the same mechanical way and leave the comments above them alone. Other occurrences probably exist in files I haven't gone through yet, so those still need a look. No new behaviour is introduced, so existing tests should pass unchanged. At most, a test could check that each interface property returns the same instance as its concrete counterpart.